The configuration classes in EVRALIX.Workbench.Configuration are cluttered with casts that do nothing: a short literal is cast to short, `this` is cast to object when raising UpdateStateChanged or calling GC.SuppressFinalize, and a short read from the project file is cast to int. Clean these out so the code reads plainly, with behaviour and file format unchanged.

In this class, FILEVER is declared as `(short) 101`. The constant 101 already converts implicitly to short, so the cast adds nothing. The same goes for the two places that pass `(object) this`. The UpdateStateChanged invoker and Dispose's call to GC.SuppressFinalize both accept an object argument, and `this` converts to object implicitly. In Read, `(int) reader.ReadInt16()` widens a short to an int, which C# also does on its own. None of these casts changes overload resolution or value, so removing them leaves the compiled behaviour the same. The serialized version number and the order of the ReadBoolean calls stay as they are.

The two sibling configuration classes have the same event-invoker and Dispose casts, so I'm cleaning them the same way to keep the classes consistent. No new tests are needed. The existing round-trip of Write and Read should still pass, and that check confirms the version handling is unchanged.